PeliController keeps two private fields, swindeksi and swindeksi2, for the scenery and pet currently picked in the scenery/pet switcher. The names say nothing about which is which. Anyone reading the switcher, the save/load code, the upgrade handlers or the beggar-share camera setup has to work out that the first indexes paikka and the second indexes the pet sprites. I want these fields to have descriptive names that say what each one selects. Behaviour must stay exactly as it is. That includes the PlayerPrefs keys "SWIndeksi" and "SWIndeksi2", so existing saves keep loading.

Today swindeksi is the scenery selection. It indexes paikka[...] for pikkuKuva in the switcher preview and for scKameraPaikka and scKameraSize in AsetaShareBeggarKamera. It is bounded by 0 and ymparistolevel when the player steps through sceneries. swindeksi2 is the pet selection, bounded by 0 and elainlevel. Pet index 0 means no pet and clears the sprite, and index n reads kokoKuvat[n - 1] from the Lemmikki on "elainpaa". Both fields go to VaihdaYmparisto and VaihdaElain when the choice is accepted. They are written to PlayerPrefs under "SWIndeksi" and "SWIndeksi2", and the scenery and animal upgrade handlers reset them.

The problem is only readability. "swindeksi2" gives no hint that it is a pet index, and the two fields are easy to swap. The rest of the class uses Finnish names such as ymparistolevel and elainlevel. So I'll rename them swYmparistoIndeksi and swElainIndeksi. The sw prefix stays to tie them to the switcher, and the middle word now names what each one selects.

One alternative is to rename the PlayerPrefs keys as well, for consistency. I'm not doing that. The keys are persisted data, and changing them would make the HasKey("SWIndeksi") check fail for existing players. Their saved choice would then fall back to ymparistolevel and elainlevel. So "SWIndeksi" and "SWIndeksi2" stay as string literals, even though they no longer match the field names. I'm also not merging the two into a struct or changing how they are stored. That would widen a pure rename into a refactor.

PeliController is a partial class, so the fields are referenced from several files. That includes the declaration next to menuClamp and tekstiPaalla, and the load path that reads the prefs or falls back to the unlocked levels. Other places are the call in the day/night handling gated on peliAlustettu && jatketaankoPelia, the animal upgrade that sets the pet index to elainlevel, the scenery upgrade that sets it to ymparistolevel and writes "SWIndeksi", and AsetaShareBeggarKamera. In this file it covers the menu-view branch for uusiNakyma == 7, both stepping methods and SwHyvaksyValinta. Both fields are private, so nothing outside the class can break. Any missed reference is a compile error rather than a silent bug. I should still grep for swindeksi, and probably check scenes or serialized data, though private non-serialized ints shouldn't appear there.

The main risk in a mechanical rename is swapping the two, for example a paikka lookup ending up on the pet index. I'll check each site against its role. Anything going into paikka, VaihdaYmparisto, the ymparistolevel bound or the "SWIndeksi" key must be the scenery field. Anything going into kokoKuvat, VaihdaElain, the elainlevel bound or "SWIndeksi2" must be the pet field. The odd sub-one offset into kokoKuvat and the 0-means-none check have to survive unchanged.

No behaviour should change, so a test should pin down the existing behaviour. Stepping the scenery up stops at ymparistolevel and down at 0, and stepping the pet does the same with elainlevel. Accepting writes the scenery index to "SWIndeksi" and the pet index to "SWIndeksi2". Loading an existing save with those keys restores the same scenery, pet and beggar-share camera framing as before. A save without the keys falls back to the unlocked levels.